The generated binding interface IPOSPrinterService114 cannot be extended with hand-written members in a separate source file, because it is declared as a non-partial interface. Consumers of the Jpos.Services binding want to add helper members or extra declarations alongside the generated code without editing the generated file.

Right now IPOSPrinterService114 is a plain public interface that derives from IPOSPrinterService113 and carries the Register attribute pointing at the Java type jpos/services/POSPrinterService114 and its invoker, Jpos.Services.IPOSPrinterService114Invoker. C# only lets an interface be split across files if every declaration carries the partial modifier, so any additions in another file would clash with this one. Editing the generated file directly would be lost on regeneration, so marking the declaration partial is the least intrusive fix. It changes no members, no attribute, and no base interface, so binary shape and JNI registration stay the same.

Other generated interfaces in this namespace, such as IPOSPrinterService113, probably need the same treatment, and that still needs a look. A good check is that the binding compiles with a second partial declaration of IPOSPrinterService114 in another file, and that the invoker and metadata mapping keep working as before.